In the data-linking routine, the loop variables for the quest group special point tables and special points use underscore-prefixed names (`_specialPointTable`, `_SpecialPoint`). That prefix looks like field naming and the casing is inconsistent. They should follow local-variable conventions so the code reads clearly next to the neighbouring loops.

The linking method iterates several dictionaries and calls LinkDataReferences on each value. The loop just before these two uses a plain local name, `transformation`. The two loops over `_questGroupSpecialPointTableDict` and `_questGroupSpecialPointsDict` name their iteration variables `_specialPointTable` and `_SpecialPoint`. The leading underscore is the style this class uses for fields, so a reader can mistake these locals for members. `_SpecialPoint` also starts with a capital after the underscore and is singular, although the type is `DRDataQuestGroupSpecialPoints`.

I'll rename them to `specialPointTable` and `specialPoints`, which are camelCase and match their types. These are locals scoped to each foreach, so nothing outside the loops refers to them and no other code has to change. I'm not changing any behaviour: the same dictionaries are iterated and the same method is called. There's nothing new to test beyond the project still compiling and the existing linking behaviour staying unchanged.